Several parts of the registration client misbehave around registered men, and the tests only tolerate some of it. Loading a man who has an SD1 entry warns that his SD1 number duplicates his own; that warning should not appear. A registered man must be able to be updated and saved again, including his SD1 entry with a blank running number, without losing his stored fields. Other things should also work: the SD35 print, ID and name search with paging both ways, per-district counts in the SD2 and SD27 lists, long district names on SD35 page 2, and SD27 asking for a year. The SD36, SD37, SD41 and transfer-letter prints should work for a man without exemptions and an office without a road. Data0 should fill both parents' nationalities.

Right now the `Load` helper types a man's ID and then accepts any message, as long as each one is the "เลขที่ สด.1 ซ้ำกับ" warning naming his own formatted ID. The search test does the same when a result row is double-clicked. The comment says why: the SD1 number check does not leave the man himself out, so he is reported as a duplicate of himself. That is a bug, and the tests are hiding it. I want both places to require no messages at all. If the check still compares the number against his own record, the tests should fail.

Issue 23 collects several more faults, and I want a test for each outcome. The first is a full round trip for a registered man, 3100000000128. I load him and read a card through the smartcard button, with the `SCAPI_CARD_FILE` variable pointing at a temp file and cleared in a finally. The status should read "ชายไทยแสดงตนแล้ว" and the first name should stay "สมควร". Then I save SD44 with the moo changed to 9. Then I set the moo to 8, reopen the evidence window and save it, and save again. After each save his address codes, ISSECTION13_3, USEDCENSUS, PK14 and a null BIRTHCERTDATETIME must be unchanged and only MOO must move. Probably some save path currently rewrites or blanks those fields, so comparing them all at once pins it down.

On the same man I then clear the SD1 running number, as for a man under 18, and save, answering Yes to the prompt. No "ไม่สามารถ" message may appear, SECTION must be "16", his SD1 row must keep RUNNINGNO 5, and the fine document must produce exactly one report. The stored running number must survive a blank field, not be reset or refused.

The other tests are narrower. The SD35 print for a loaded man must produce rptSD35, which means his selection team is found. In search, an ID search returns one row. A name search in district 4002 returns a first page of 100 rows. Going forward, back and forward again must leave a second page of 5 rows, with the previous button enabled and the next button disabled. That checks the paging state in both directions, not just the row count. The SD2 and SD27 lists must show "อำเภอ เมืองขอนแก่น จำนวน: N คน", where N matches the rows actually grouped under that district. Counting N from the grid, not hard-coding it, keeps the test true to the data.

For SD35 page 2, choosing province 50 and district 5001 must raise no message, show "เมืองเชียงใหม่", and list ศรีภูมิ among the subdistricts. The SD27 menu must ask "กรุณาเลือกปีพ.ศ." when no year is chosen. For the prints, I set the first office's ROAD to null and restore it in a finally, since the data is shared between tests. Then the six report helpers must all display. SD36 and SD37 must show FLAW "ไม่มี", and SD41 must show an empty BookNo, not fail on the missing values. Data0 picked for "สองชาติ" must set father nationality 1 and mother nationality 2, so both parents get filled, not just one.

Edge cases I am relying on: the seed data probably needs men 3100000000128 and 3100000000039, at least 105 name matches in 4002, and a "สองชาติ" Data0 row. I still need to check that. The form fixes these tests need still need a look across the details, search, list and print code.